PartyState talks to its counters, the ledger and the city map through short, meaningless member names. That makes the rations, supplies, stats, money, food, renown and building-level logic hard to read or check. Code comments repeat the same opaque names.

There is also a behaviour problem. When a unit's starting item is created, its power and guard bonuses include the party's Power and Guard treasure set bonuses. Created items should carry only their own rolled bonuses.

Everything else should behave exactly as today, including the save format.

PartyState leans on several collaborators through names that say nothing.

- The rations and supplies counters and the twenty entries of stats are read with yt, written with yu, raised with yr and lowered with ys.
- The ledger, Game.qk, is used for money and food checks (ibl, ibs) and for renown and culture thresholds in perk earning (iby, ibz). Its calls epn, eqn, epq, erj, eqa and eqi spend money, remove food, add materials, renown, workers and prestige. It also supplies etc, a level added to the attack stat when an item's power is computed.
- Game.qm.ebo gives a building kind's maximum level. It feeds both the Accuracy20/Accuracy40 perks and the Attack stat bonus in CalculateStat.

Reading any of this requires knowing what each letter pair means. That is where mistakes hide.

The collaborators have readable names for these members:

- GetValue, SetValue, Plus and Minus for the counters.
- Money, Food, Renown and Culture as properties.
- SpendMoney, RemoveFood, AddMaterials, AddRenown, AddWorkers and AddPrestige for the ledger calls.
- GetLevelFromElapsed for the level.
- GetMaxLevel for buildings.

I switch every call site in this file to those names. I keep the arguments, ordering and conditions identical, so the thresholds (2000 and 20000 renown, 50 and 250 culture, building levels 2 and 4) stay exactly as they are. GetLevelFromElapsed is a function, so I call it with explicit parentheses. The doc comments that mention the old names also need rewording. Otherwise they would point readers at members that no longer exist under those names. This covers:

- the dismissal path that pays cost into materials and renown;
- the unit-creation summary that pays iks and passes hon;
- the formation summary;
- the AcquireTreasure note about Resources combos paying once;
- the red-row marking in the unit list.

I could keep the old names and add explanatory comments next to each call instead. But that leaves the call sites themselves unreadable and doubles the maintenance. Renaming at the call sites is the honest fix.

The one semantic change is in item creation. Right now powerBonus is Fix(power * rate) plus SumPerkBonus(TreasureKind.Power), and guardBonus likewise adds SumPerkBonus(TreasureKind.Guard). That bakes the party's current treasure set bonuses into the item's stored values at the moment it is made. The result depends on which treasures happen to be held at recruit time. I want creation to store only the rolled bonus. The treasure-set effect is probably meant to be applied where combat values are read, but I still need to look at that. I also need to check whether anything else relied on the baked-in sum.

Edge cases I care about:

- Serialize must still write the same thirty fields in the same order. Fields 4 and 5 must still be rations and supplies, and fields 10 through 29 must be stats 0 through 19.
- Deserialize's UBound guards must still tolerate short strings.
- The index < 20 guards around stats in the indexed property, IncreaseStat and DecreaseStat stay as they are.
- The reset path still sets rations and supplies to 2 and every stat to 0.

Tests should pin down several things:

- A serialize/deserialize round trip yields an identical string, with stats and rations preserved.
- A new game leaves Rations at 2.
- The ledger's money and food drop by a unit's cost and stamina when it is added.
- Dismissing a unit credits its hou.
- Perks keyed on renown, culture or building levels still trigger at the same thresholds.
- A created item's power and guard values no longer change with the Power and Guard treasures the party holds. This can be checked by comparing items created with and without those treasures, under a fixed dice sequence if one is available.